The save-mode enum GRezimObjEnum is used inconsistently across the server classes. The "work out whether to insert or update" mode goes by Smart here, Modify, Saveauto, New, Save or Cache elsewhere. Modify means "update" in this class but "decide for me" in another. Callers cannot tell which value to pass without reading each DbSave. I want one name for the deciding mode, one for insert and one for update, used the same way by every class and caller, with no change to what any save does.

In this class, DbSave treats Smart as the deciding mode. It calls DbTestExists and turns Rezim into Insert when no row exists and into Modify otherwise. Only Insert sets insertResult. The constructor registers the ValidatorIxsIsInDb rule on ixs_for only when Rezim already equals Modify, so Modify plainly means "update" here. The helpers that save GGinspro and GGinvtvl pass Smart. Other classes use Modify, Saveauto, New, Save or Cache for the same deciding role, and some also use Update. That overlap is the confusion to remove.

I will rename the values everywhere to three lowercase names: save to decide, insert and update. Keeping the old members as aliases would leave both vocabularies in use, so every comparison, assignment and DbSave call has to move together. That includes the other server classes and the commented else branch in the ginsins code, and probably further files still need a look. I am renaming only. Some classes decide by DbTestExists and others by whether the key is null or empty, and that difference stays. The comments that still say Smart, Modify, Saveauto, New or Cache should probably be reworded so they match the new names.

The constructor check needs care. It now tests for update, and its comment notes that Rezim is read before DbSave sets it, so the timing is unchanged. Tests should pin down that save with a missing key inserts and with an existing key updates, in this class and in GGinspro and GGinvtvl. They should also check that the ixs_for rule appears only when Rezim is update at construction, and that the whole solution compiles with no old member names left.